The pixel control always flashes fixed pure red, green, blue, white and black, even when different color values are configured for those slots. It should cycle through the configured colors instead, so users can tune the shades they want without losing the per-color on/off choices.

Right now init() creates a fresh ArrayList and, for each enabled flag (Red, Green, Blue, White, Black), adds a Color built inline with FromArgb literals. Then it starts the timer. Because those literals are built on the spot, any color values the control stores are ignored. I will have init() add the stored red, green, blue, white and black values instead. The flags still decide which colors go in, and the order stays red, green, blue, white, black. Changing the literals or adding parameters to init() would keep the same split between settings and behavior, so reading the stored values is the simpler fix.

I still need to check that those fields default to the same values the literals used. Otherwise the default look changes. I also need to check whether changing a color after init() rebuilds the list. The list is only filled here, so a later change probably has no effect until init() runs again.

A test should check three things. With default settings, the list matches the old pure colors. A custom value set before init() appears in the list. Disabled flags still leave their color out.